The math parsers do not agree on what reader they take. Parent elements such as the math container and subscript now pass a wrapped reader down to their children. The phantom (m:phant) parser still expects a bare XML reader, so phantom content can no longer be parsed as part of an equation. Phantom should accept the same reader as its siblings and read documents exactly as before. It should pick up its e and phantPr children, let the last duplicate win, and stop on the phant end tag or on an empty phant tag.

Today the Phantom constructor takes a plain XmlReader and loops over it. It starts a Base when it sees an m:e element that is not an end tag. It starts PhantomProperties for m:phantPr. For any other node, including the end tags those child parsers leave behind, it calls Read and continues. It stops only on the m:phant end tag or on an empty m:phant start tag. The trouble is the type. OfficeMath, Subscript and SubscriptProperties are moving to a wrapper reader that exposes the underlying XmlReader as a property. Phantom has to take that wrapper too, or its callers cannot hand it what they hold.

I could unwrap at the call site and keep the XmlReader signature. But Phantom constructs Base and PhantomProperties itself, and those are probably moving to the wrapper as well. So the wrapper has to be threaded through rather than peeled off partway down. I will change the parameter type and read LocalName, NamespaceURI, NodeType, IsEmptyElement and Read through the wrapper's XmlReader property. The wrapper itself goes to the child constructors. The conditions stay exactly as they are, so parsing behaviour does not change. I still need to check that Base and PhantomProperties accept the wrapper, and that whichever parent builds Phantom passes it along.

Tests should cover a phant holding both e and phantPr, and an empty phant. They should cover duplicate e or phantPr elements, where the last one wins, and unknown children being skipped. They should also check that a phant inside a larger equation leaves the reader on the phant end tag, so parsing of the siblings that follow carries on correctly.